In TortadorMultiplyLimitScrollView, the camera-setup code stores the camera rect's height in a local named `height2`, which sits right beside an unrelated `height` and hides what the value is for. It should be renamed so its purpose is clear, with no change in behaviour.

Right now the method builds `m_cameraRect` from x, y, `width` and `height`, where `height` is `rootBox.size.y / screenHeight`. It then copies `m_cameraRect.height` into `height2` and uses that only to compare against and assign `m_camera.orthographicSize`. The name suggests a second height for the rect. In fact it is the orthographic size, which happens to be taken from the rect's height. Someone reading `height` and `height2` together could easily mix them up, or think one is a mistake for the other.

I'm going to rename the local to `orthoSize`, since that is the only thing it is used for. I'll keep it as a local rather than inlining `m_cameraRect.height` into both uses, because it is read twice and a name makes the intent clear. The rename stays inside this method. Nothing else needs to change, and the values, conditions and assignments remain the same, so a test only needs to confirm that orthographicSize still ends up equal to the camera rect's height.